The pipe diameter catalogue should refuse a second pipe with the same schedule and nominal size. This applies to English (inch) and SI (mm) nominal sizes alike. Today such duplicates are not caught reliably, so the catalogue can hold two entries for the same size.

`PipeDiameterDefinitonKey` overrides `GetHashCode` by combining `Schedule` and `NominalDiameter`, but it never overrides `Equals`. Two separately built keys for the same schedule and size land in the same hash bucket. Any dictionary or set still compares them by reference, treats them as different and keeps both. The fix is to add an `Equals` that matches the hash: a non-null `PipeDiameterDefinitonKey`, an equal `Schedule`, and `NominalDiameter.Equals`.

The nominal size is a `RationalNumber` struct kept in lowest terms, so 4/2 and 2/1 compare equal. I also need one key per unit system. The English key takes `NominalDiameter_inch.Value`. The SI key wraps the whole millimetre value as `RationalNumber.Fraction(mm, 1)`, so both share one comparison. Since `Equals` accepts any `PipeDiameterDefinitonKey`, the two kinds should probably live in separate lookups. That is worth checking in the manager.

Tests should pin these cases:
- An inch duplicate throws `ArgumentException`.
- A millimetre duplicate throws, even when its inch size is null.
- A fraction like 4/2 matches 2.
- A pipe without an SI size is still listed under English only.